The converter's library type queries are not in one place. Code that needs to look up a referenced library type goes through `LibraryTypes.Instance`, for example to find it by full, imported or short name, read its indexers, walk its base types and interfaces, or decide whether it is queryable or enumerable. The per-type member conversions are also kept apart from the catalogs that define them. I want the type-catalog singleton to answer all of these questions across every loaded catalog, with one consistent lookup order. Callers such as the type-name resolver and the source-type wrapper should be able to rely on it.

Today `_g2017` derives from `_g99` and exposes the singleton `_g2018`. It holds `ConvertMemberAccesses`, which takes a private nested delegate called `MemberConversion`, and a helper that falls back to a null `qualifierType` and a false `staticContext`. The class already iterates `Catalogs` elsewhere. It offers no general type lookup, so callers such as `_g2468` reach for `LibraryTypes.Instance.GetIndexers` and related calls instead.

I plan to add the query surface directly to `_g2017`. Before that, the nested delegate has to be renamed. The new API returns `List<MemberConversion>`, where `MemberConversion` is the record built from a catalog replacement and used by `LibraryTypeInfo` and `SourceTypeInfo`. Inside this class the nested delegate would shadow that type and the signatures would bind to the wrong thing. Renaming the delegate to `AccessConversion` removes the clash, and `ConvertMemberAccesses` only needs its parameter type updated. I prefer this to qualifying the outer type everywhere.

Most queries follow one pattern: walk `Catalogs` and return the first hit. `FindByFullName` uses `GetTypeExact`. `FindByName` uses `_g197`. `GetIndexers` passes the namespace from `NameHelper.GetNamespace`. The queryable and enumerable checks delegate to the catalog predicates. Lookups by imported name go through a small iterator that yields "System" first and then each namespace from `_g2448.ElvaLin_g2456`. That order decides precedence when two imported namespaces define the same short name, and I want it written down in one place rather than repeated by each caller.

Two queries do not follow the first-match rule.

- **`GetMemberConversions`** merges replacements from every catalog that returns them, tagging each one with the catalog's `Copyright_LorriVik_g156`. Conversions from several catalogs can all apply to the same type.
- **`GetBaseTypes`** does a breadth-first walk. For each pending reference it tries `GetTypeExact` and falls back to `_g197`. It collects the interfaces plus the base type from the first catalog that defines it, then stops checking catalogs for that reference. A `HashSet` of `LibraryTypeReference` guards against cycles and duplicates through shared interfaces. An empty result comes back as null so callers can test it the same way as the other lookups.

Null is the "not found" signal throughout: missing type, missing indexers, no conversions. `TryGetMemberConversions` wraps that for `SourceTypeInfo`, which asks about a source type's base. The lookup it makes is keyed on the type name alone. The imported-name queryable and enumerable checks also take no arity, so they answer for any arity of the name.

Outside this class:

- `_g2468` needs to move from `LibraryTypes.Instance` to `_g2017._g2018` for indexers and type resolution.
- `LibraryTypeInfo` needs the constructor that takes a definition and its conversions.
- Other callers of the old entry point still need a look.

Tests should pin down these behaviours:

- An imported-name lookup resolves through "System" before the other imported namespaces.
- `GetBaseTypes` terminates on a cyclic interface graph and includes both the base class and the transitive interfaces.
- Member conversions from two catalogs are both returned.
- Each query returns null or false when no catalog knows the type.